The offline print of the device lists the INVERT parameter of a discrete-output channel under the wrong sensor mode. It appears when the channel's transducer block is in Clocked mode, but INVERT only applies in Binary mode. So the printout shows a parameter that does not apply and hides one that does. The General and Configuration sections under the device node should also be built the same way as the helper expects. They should sit once, directly under the device node, with their data objects. The printed report must match what actually applies to the device.

The print builder walks the session data and fills a tree under a device node. For each DO-backed channel, it picks which process data to list from the SENSOR_BI_MODE of that channel's own transducer block k. Today it adds DOFunctionBlock INVERT when that mode equals EBiMode.Clocked. The comment above says the same. That disagrees with the data object itself. INVERT is declared applicable only when CALTEVIA_MODE or the transducer's SENSOR_BI_MODE equals 0. That value is probably the Binary entry of EBiMode. The print should follow the data object's applicability rule rather than carry its own contradicting copy. So the condition becomes EBiMode.Binary, and I update the comment with it. I leave the rest of that block as it is: fail-safe data is skipped in Counter mode, FSAFE_VAL is used in Frequency mode, and FSAFE_VAL_D otherwise.

The General and Configuration subnodes are built by first calling deviceNode.AddSubNode with the localized caption. The resulting node is then handed to the local AddSubNode helper along with the data objects. I want the helper to receive the parent, deviceNode, plus the caption string, so it creates the captioned subnode itself. Subnode creation then happens in one place, and both sections go through the same path. I still need to check the helper's signature in this file. An overload must take the parent node, a caption, and the data objects. With the old call shape gone, no caller should still depend on a pre-built node.

For edge cases, the mode check runs per channel against VCTransducerBlock[k]. Mixed modes across channels must yield INVERT only on the Binary ones. The Counter exclusion is a separate if, so a Binary channel still gets its fail-safe data. Comparing against an enum name instead of the literal 0 keeps the print readable. That only holds if Binary really maps to 0, which I should confirm in EBiMode's definition. The applicability rule also depends on CALTEVIA_MODE, which the print does not check. That may be worth a look but is outside this fix.

A test should build session data with one channel in Binary mode and one in Clocked mode. It should assert that INVERT appears only under the Binary channel, and that a Counter channel lists no fail-safe values. Another check should confirm that General and Configuration each appear once under the device node, with their localized captions and the expected data objects in order.